On the devil-blood confirm panel, changing the item in a slot that is already filled goes wrong in two ways. First, the maximum amount offered for the new item still counts the stat gain of the item being replaced, so the player is offered less than they can really take. Second, picking an item that already sits in another slot can throw on a duplicate key. The panel should treat the slot being edited as free when working out the maximum. It should also accept any item, with no error, and keep one entry per item.

When the panel works out the max, it reads the "DevilBloodData" dictionary and adds up the gain from every picked item that raises the same stat as `m_ID`. That includes the entry in the slot the player clicked. When that slot is being replaced, its own gain is subtracted from the room left, so the cap comes out too low. The fix is to leave out the entry named by "DevilBloodHaveCheckId" when that key exists. I work on a copy of the dictionary, not the stored one. Removing from the shared instance would change saved state just from opening the panel, and that stored one is what the confirm path later reads.

On confirm there are two write paths. When `tempDevilID != 0`, the code rebuilds `temDic` in slot order, putting the new ID where the old key was. If the new `m_BagShowItem.ItemID` already sits in another slot, `temDic.Add` meets it twice and throws. I skip any other entry whose key equals the new ID. That merges the two: the old duplicate is dropped and the clicked slot keeps the new amount `m_Current`. The plain add path uses `Add` as well, which throws if the item is already present, so it becomes an indexer assignment that overwrites.

Edge cases: picking the same item again in its own slot probably goes through a different branch, since the swap only runs for a different item. That is worth confirming. If "DevilBloodHaveCheckId" is stale, for example left over from an earlier panel, the max will ignore the wrong entry, so where that key is set and cleared still needs a look. Tests should pin three things. First, the max for a replaced slot ignores the old item's gain. Second, swapping to an item already in another slot leaves one entry with the new amount and does not throw. Third, slot order is kept for the other entries.